The only tutorial coverage today is one map test that taps through the map steps and stops at the kitchen prompt. A new player's whole tutorial, from the title to the first sale, is untested, as is what happens on the next launch. It needs end-to-end coverage.

In MapTests, ANewPlayersTutorialGoesThroughTheMapSteps starts from a new save, taps Skip, Start, Next, Collect, Instant, Ok and Mat three times, waits 1.5 and checks for "Now let's cook. Open the kitchen." That covers only the first third of the tutorial. Taps that miss or land on a disabled control would probably go unnoticed. The tutorial also has a guide arrow under SSTutorialManager that the scene setup never builds, so there is nothing to check that each step points at the right thing.

I'll move tutorial coverage into its own test class so it isn't spread across MapTests. It will play the full script from the story through the kitchen and shop, and the map steps become part of that script, so this test goes. The Scenes setup has to build the hidden GuideArrow and hand it to the manager as m_Arrow. The tests should pin these down: no "is off" or "nothing named" replies during the run; played_tutorial staying 0 until the last Next and then becoming 1; the gem count at the end; an off-target tap not advancing the step; and a restart after the tutorial.